The item swapper's state that means "the slot holds an item the player can take" is called Normal, which tells a reader nothing about what the slot holds or what clicking it does. That state should have a name that says this plainly, so the swap logic is easy to follow.

Today, a click while `_currentState` is `ItemSwapperState.Normal` calls `RemoveItem`. `RemoveItem` only moves on if `OnPickup()` on the factory's item for `_oldItem` succeeds, so a refused pickup leaves the slot in Normal and still clickable. `GetInteractionData` returns `oldInteractionData` for Normal. From its comment, it returns `_newItemInteractionData` for Empty and null for every other state. Next to Empty, "Normal" hides what the state means. I am renaming it to `HasItemToTake` rather than adding a comment to the old name, because the name is what every comparison shows. Behaviour stays the same. I will update both comparisons and the two comments that name the state.

The enum declaration also needs the rename, along with any place that assigns this state, which is probably the initial state and the code after a swap. Those need a look, and so does any inspector-serialized value. If the field is stored as an integer, the member's position must not move. A test should check three things: clicking in `HasItemToTake` triggers removal, a refused pickup keeps the state, and the prompt is still `oldInteractionData`.